The trapping ink settings editor's code-behind is untidy and out of step with the other view files. It imports WPF namespaces it never uses, has to spell out the full base-class name, and puts its only doc comment on the constructor instead of on the class. It should be tidied to the shared header, doc-comment and indentation style without changing behaviour.

Right now `TrappingPropInkStyleEditView` imports System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation, and none of them are used. The constructor only calls `InitializeComponent`. Because System.Windows.Controls is imported, a bare `UserControl` would probably be ambiguous with the project's own control. That explains why the base class is written as `TalviTec.PPSP.Controls.UserControl`. The only doc comment ("Holds the ink name, ND and ink type inputs") sits on the constructor, but it describes the view.

I'll drop the unused imports and put a single `using TalviTec.PPSP.Controls` inside the namespace. That makes the short `UserControl` name resolve to the project control, so the base type stays the same. I'll also add a file header saying the class only loads its XAML, a class summary naming it as the trapping ink settings view, a short constructor summary, and tab indentation. Nothing at runtime should change. The build is the real test, and I still need to check that the XAML root element and `x:Class` still agree with this partial class's base type.